When agent groups are queried through projection, every group's children are always populated, even when the caller only needs the flat group data. Children should load only when the caller explicitly asks for them, as Users already does, so listing groups stays cheap.

In this AutoMapper profile the group mapping fills Children through ChildrenResolver on every map. Users, by contrast, is already marked ExplicitExpansion, so a projection includes it only when the caller names it as a member to expand. Children gets no such treatment, so any projection of groups pulls in the child collection. On a tree this probably means loading far more than a simple list needs. I am making Children explicit-expansion too, in the same style as Users: ChildrenResolver still supplies the value, so its behaviour when requested should stay the same. One thing to check is whether a custom resolver combined with ExplicitExpansion behaves as expected under ProjectTo, since resolvers usually apply to in-memory Map rather than to query projection.

HasChildren is computed from Children.Count plus agents.Count and does not rely on the mapped Children. That means the UI can still tell whether a node can expand without loading its children. Callers that need Children now have to request that expansion, so I need to find them elsewhere and update them. A test should check two things: a default projection leaves Children unset while HasChildren is still correct, and an explicit request for Children fills it.